Several ship behaviours are hard-wired and cannot be configured. Picking up the Oxyde Tablet always mutes the ship. Blood never builds up while in orbit or on the company moons (Gordion, Galetry, Oxyde). Some players want the tablet pickup to leave the ship alone, or want blood in orbit or on those moons, and they have no way to get that. There is also a crash: if the configured Masked minimum, after the per-player additions, is higher than the Masked cap, spawning the Masked throws instead of spawning. Each of these behaviours should be switchable in the config, and a high minimum should not break spawning.

Masked spawning computes minCount as maskedMin plus minMaskedPerPlayer times one less than the number of allPlayerScripts entries. It then clamps maskedMax plus its per-player extra between minCount and maskedCap. Math.Clamp throws when its min is greater than its max, so a large lobby or a generous maskedMin can push minCount past maskedCap and the spawn fails. I want to cap minCount at maskedCap before the clamp. With that cap, minCount can never exceed maskedCap, the clamp stays valid, and the range collapses to exactly maskedCap. I prefer this to swapping the arguments or catching the exception because the cap is the setting users treat as the hard limit. Next's exclusive bound of maxCount plus one still makes the top value reachable. A test should set maskedMin above maskedCap and assert that the count equals maskedCap and nothing throws.

The tablet Postfix mutes the ship when someone grabs an item named "Oxyde Tablet" while holding it. The smallest change is an early return at the top when muteShipOnTabletCollection is off, so none of the other checks or the mute request run.

The blood prefix zeroes ____increaseAmount in orbit or when the level name contains Gordion, Galetry or Oxyde. I'll split that into two conditions: the orbit check is gated by preventBloodInOrbit, and the three planet-name checks are grouped under preventBloodInCompanyMoons, so each can be switched off on its own. The __state save and restore of the original amount should stay as it is. The three new entries must exist in ConfigHandler with defaults of true so current behaviour is unchanged. That file probably changes alongside this one, together with the separate debt collector kill networking, which does not touch these hunks. Tests should cover each toggle in both states, and check that orbit and company-moon blood act independently.